Calling Reset() on the residential ventilation heat-pump data object throws NotImplementedException, so a calculation cannot start fresh on an existing model. Reset should clear the accumulated monthly results, so that a repeated run does not fail and does not build on stale sums.

Right now Reset() in the P6ResidentialVentilation class just throws, so any caller that resets before a calculation pass fails. The fields that the heat-pump calculation sums over the bins are fQ_rv_h_outg and fQ_rv_w_outg, the monthly heating and hot-water outputs, plus the holders fQ_h_outg_remaining, fQ_w_outg_remaining, fQ_rv_h_f_WP and fQ_rv_w_f_WP. Reset has to bring all of these back to a clean state. Otherwise a second run would add onto the first run's totals.

I replace the two plain arrays with new float[12], one slot per month. That is simpler than zeroing them in place, and it also covers the case where they are null. The other four objects have their own Reset(), so I call that instead of building new ones, which keeps whatever setup those objects hold. The input properties, such as bRatioVolumeFlow_Standard and LinkedStaticEmission, stay untouched, because they are configuration and not results. A test should run the calculation twice, or fill the sums by hand, then call Reset() and check that all twelve monthly values are zero. It should also check that Reset() on a freshly built object does not throw.